In CardSoft > Permissions, the dialog that sets which user groups may use a protected item gets two things wrong. A group whose Allow box is left unticked is saved as allowed, when it ought to be denied. And after editing an item's permissions and pressing OK, the permissions list still shows the old allowed or denied state until it is reloaded. What is wanted: any group that is not explicitly allowed is stored as denied, and an edit shows in the list as soon as the dialog closes. The stored rules must also come back correctly after the project is saved and opened again.

At the moment, btnOK's handler clears the item's rules with RemovePermissionsOfItem and then hands AddPermissionRules a new PermissionRule for each row. The type comes from IsDenied: Denied when that is set, otherwise Allow. So a row with neither box ticked becomes Allow, which is the opposite of what users expect. Because the rules are all new objects, the PermissionRule instances the dialog was given in its constructor never change. The permissions list probably builds its views on those same instances, so it keeps showing the old type.

I will keep the rules passed to the constructor in a field. On OK, I match each row to a handed rule by UserGroupId and reuse that object. If a group has no existing rule, I create a new one with Denied as the default. Then I set PermissionRuleType from IsAllowed, so anything that is not allowed ends up Denied. I could rebuild the list's data source after the dialog closes instead. But changing the objects the list already holds keeps this dialog self-contained and needs no refresh logic in the caller.

There are edge cases. In add mode the field is null, and the null-conditional lookup then creates new rules for every row. Select keeps the row order, so indexing the rules by the row index lines up. If two handed rules share a group, FirstOrDefault takes the first. Reused rules keep their own address, which should match Adres in edit mode. I still need to check that RemovePermissionsOfItem does not invalidate the instances before I add them back. A test should pin down three things: an added item with Family's Allow unticked shows as denied to Family; an edit with Family allowed and Friends denied shows right away; and both states survive a save and reopen.